The touch-joystick script's conditionals and angle math are hard to read. Almost every test is wrapped in two, three or four layers of redundant parentheses. The angle code spells out the up vector by hand and uses a bare literal for the degree-to-radian factor. The behaviour is correct, but the noise makes the drag-and-capture logic slow to review and easy to misread when someone changes the control schemes. I want this script tidied so each condition reads plainly, with touch handling, capture areas and joystick output left exactly as they are. The same cleanup is wanted in the neighbouring gameplay scripts.

Today the joystick class does two jobs. One method turns a touch position into a signed angle measured from screen-up, with the sign taken from the z component of a cross product, and derives xVal and yVal through Sin and Cos. An update routine sets rad and the capture rectangles from controlScheme. It then walks the touches and dispatches on phase: Began, Moved, Ended and Canceled. The logic is sound. The problem is only how it reads. Expressions like `(((controlScheme == "Classic") && ((touch.fingerId == touchRightID))))` hide a simple two-term conjunction, and `0.017453292f` is a magic number the reader has to recognise.

The fix is purely syntactic, and I mean to keep it that way. I strip every paren pair that has no effect on precedence. I replace `new Vector3(0, 1, 0)` with `Vector3.up`, and the literal factor with `Mathf.Deg2Rad`. Vector3.up is exactly (0, 1, 0), so the angle and the cross product stay identical. Deg2Rad is π/180, which is what the literal approximates, so the float values should match. I'm not tempted to restructure further. I could fold the identical Ended and Canceled branches together, or replace the string comparisons on controlScheme with an enum, but either would change structure rather than readability. Those belong in a separate piece of work where behaviour can be checked properly.

Precedence is the one thing to be careful about. In C#, `&&` binds looser than `==`, so `lookCaptureArea.Contains(touch.position) && controlScheme == "Classic"` still parses as the conjunction of the two tests. The same holds for the fingerId checks in the Moved, Ended and Canceled branches. In the signed-angle test, dropping the outer parens around `0 < Vector3.Cross(...).z` leaves a plain comparison, and member access binds tighter than `<`. Nothing in the update routine mixes `||` with `&&`, so no grouping that actually carries meaning disappears.

Edge cases stay untouched because the control flow is untouched. Any scheme other than Cat or Classic still leaves both capture areas empty, and the look path stays gated on Classic. The paw and jump buttons are still tested before the capture areas, so an overlapping touch counts as a button. The existing comments on those points stay accurate and should remain. When there are no touches, the else branch still resets the right touch only under Classic.

The Relationship and Statistics scripts carry the same doubled-paren habit. In Relationship that means the score-versus-timeLockScore check and the `_time <= 0` check. In Statistics it covers the bestScore and bestTime ternaries, the `bestTime != 0` test and the two clamps against countOfObjects. I'll apply the same mechanical cleanup there so the style is consistent. Again, the removed parens there are all around single comparisons, so meaning is preserved. Other scripts in the project probably share the pattern and still need a look, but I won't touch them blindly.

For verification, the useful check is that outputs are unchanged. For a set of drag positions around the centre, including straight up, straight right and straight left, and points beyond rad, xVal, yVal and the signed angle should match the old values. Dispatch is worth pinning too. Under Cat, a touch in the right region should never set touchRightID. Under Classic, Began, Moved, Ended and Canceled on the right finger should drive calculateLook and resetTouchRight as before. On the Statistics side, a test should confirm that bestTime 0 is still treated as no record and that affectedObjects and destroysedObjects still clamp to countOfObjects.